In the cost unit list, deleting works on only one row even when the user marks several. The user wants Delete to act on every marked row. The grid also needs a defined, empty state between construction and the first reload, not an unset list.

In the constructor of the cost unit list view, the grid is never told to allow multiple selection, and Delete only ever sees one row. Setting mGrid.MultiSelect to true right after the frame and controller are stored is enough to let Delete see all marked rows. I still need to check that the delete code walks the whole selection and does not just take the current row.

Until the first Reload, mBos is probably null, and anything that touches the grid or the selection before then may trip over it. Examples are the base class's SelectionChanged, which now moves the current grid row, or the print helper. I prefer to create an empty SortableBindingList<CostUnit> and call FillData in the constructor. The alternative is null checks spread across every handler, and the empty list keeps those paths uniform. This has to run before TranslationStarted, which fills the combos.

A test should open the view, check that the grid is bound to an empty list before any reload, then reload, select several rows, delete them, and assert that all of them are gone. With logical delete on, it should assert that each row is marked Deleted.